When the saved model id matches no entry in the adorn list, the adorn panel sends the first model to the server, but the client keeps the stale id and key. The local choice should fall back to that same first model, so client and server agree.

Today AdornPanel builds its toggles and, when isFind stays false, leaves index at 0 and calls SendUpdateUser(4, skinDatas[index].id). StaticData.modelId and modelKey still hold the old value, "gone" in my test. Anything reading StaticData afterwards disagrees with what the server now stores. The fix is to assign both fields from skinDatas[index] in that same branch, before the send. I don't want a separate reset path elsewhere. The existing comment already says an empty list would throw there, and I leave that case alone.

For the home tests, I log in, set modelId to a missing value, and tap Adorn. I wait until the shown model is defaultMale(Clone) and the server's users listing reads "小美 model=baseMale0". Then I assert StaticData holds ("baseMale0", "defaultMale"). Separately, in the camera flow I check that the head texture is not the same object as the preview RawImage's texture. The shot should be the head's own.